In UK customs → CDS, there is no common way to ask the client to open the reports dialog for a CDS declaration. Any part of the client holding a declaration should be able to ask for it with enough context: import or export, final supplementary, status and LRN.

The events file in CYRETIX.Sequoia.Client.Interface.Events declares composite events such as GetListOfRemovalsEvent, which carries a Guid. Modules talk to each other through these events instead of through direct references. Nothing there yet asks for a CDS declaration's reports dialog. So whoever opens that dialog would need a direct reference to the module that owns it, which cuts against how the client is put together.

I'll add a composite event, and because the dialog needs more than an id, it will carry a small payload class. The payload holds the declaration's IEntityIdentifier, an IsImport flag, an IsFinalSupplementaryDeclaration flag, the status as an ICdsDeclarationStatusLookup, and the LocalReferenceNumber. I'm using a class and not several events or a tuple so that fields can be added later without changing subscribers. I'll fully qualify the status lookup type, so the file's using list stays as it is.

A subscriber still has to be written and needs a look, and it must cope with a null status or LRN. A test should publish the event and check that the subscriber receives every field unchanged.